On every launch, the total coins and total gems user properties are reset to zero whenever the player's current balance is zero, which wipes their lifetime totals. Spending down to nothing should not erase them. Initial defaults should be set only when no value exists yet.

The launch routine bumps LaunchCount and then seeds some defaults. Today it decides whether to seed by reading CurrentCoinsCount and CurrentGemsCount with a fallback of 0 and checking for zero. That mixes two concepts. A returning player whose current balance happens to be zero gets TotalCoinsCount reset to 0. The same goes for TotalGemsCount, and Payments is forced back to false, so lifetime totals and payer status are lost on a restart.

The fix is to ask whether the total property itself has ever been written. I'll use the GetUserProperty overload without a fallback and compare the result to null. Passing safeValue again would make "missing" and "zero" look the same. I should check that this overload really returns null for an absent key. A test should start a player with a non-zero total and a zero current balance, relaunch, and confirm the totals and Payments survive. It should also confirm that a fresh install still gets zeros and Payments false.